The classic ribbon status bar no longer builds against the current shared framework and design-time layout. Its runtime class points straight at its designer type, which ties the control assembly to design-time code. It also uses a renamed auto-size enum value and helper calls through a qualified path that no longer resolves. I want the status bar to compile and run as before: it docks at the bottom, sizes itself horizontally at the scaled default height, and keeps its tooltips. Visual Studio should still pick up its custom designer. This keeps it consistent with the rest of the ribbon controls.

Right now `C1StatusBar` carries `[Designer(typeof(C1StatusBarDesigner))]`. That is a hard compile-time reference to a class in the design namespace. The same pattern is being taken out of `C1Ribbon`, `RibbonTab`, `RibbonGroup`, `RibbonItem`, `RibbonContextualTabGroup` and the collection classes. There, designers and editors are named by assembly-qualified strings such as "C1.Win.C1Ribbon.Design.RibbonTabDesigner, C1.Win.C1Ribbon". The status bar has to follow suit. If it doesn't, it stays the one type that forces the design classes to compile alongside the runtime control.

I'm using the string form of `DesignerAttribute` instead of keeping `typeof` with a conditional using or a shim type. The string form is what the designer host resolves lazily. It is also what every other ribbon component is moving to, so one convention covers the whole library. The cost is that the compiler can't check the name. I have to write "C1.Win.C1Ribbon.Design.C1StatusBarDesigner, C1.Win.C1Ribbon" exactly, and the type has to keep that full name in that assembly. If either is wrong, Visual Studio quietly falls back to the default control designer and nothing fails at build time.

In the constructor, `base.AutoSizeElement = AutoSizeElement.Width` no longer compiles, because the enum member is now called `Horizontal`. The intent stays the same: the status bar grows horizontally, while height comes from `Size = new Size(100, Util.Scale(23))` and from the client-size computation, which sets 23 scaled pixels for the VS2010/VS2007 styles and subtracts one when `HasAeroBorder`. Next to this, `C1Ribbon` gets a layout fix so the ribbon spans the control after `StretchRibbon`. The element view only fits its element to the control on resize. I should probably confirm the status bar doesn't need the same treatment at its sizing point. I'm not changing it here.

The helper calls are currently written as `Win.Util.Scale`, `Win.Util.ShouldSerializeObject`, `Win.Util.HideTooltip`, `Win.Util.IsMouseInWindow` and `Win.Util.MakeOpaque`. `C1.Win.Util` is referenced elsewhere as a namespace (it holds `Toolbox.ClassicItem`), so the qualified `Win.Util.X` path is probably what breaks. I'll call these as plain `Util.X`. I still need to check that the simple name `Util` binds to the helper class inside `C1.Win.C1Ribbon`. Neither the `C1.Win.Util` namespace nor `C1.Util` (from the licensing using) should capture it instead.

There's a tooltip-related leftover. The ribbon file switches its using from `C1.Win.C1SuperTooltip` to `C1.Win.SuperTooltip`. This file still casts `sender as C1SuperTooltip.C1SuperTooltipBase` in the link-click handler. I'm leaving that expression alone for now, but it needs a look so the qualifier still resolves after the namespace rename. The other files not visible here that move designers to strings should get the same check for exact type names.

A test should load `C1StatusBar` through `TypeDescriptor.GetAttributes` and check that the `DesignerAttribute` type name resolves to the existing designer type. A new instance should report `AutoSizeElement.Horizontal`, dock at the bottom, and have a height equal to `Util.Scale(23)` at the current DPI. `ShouldSerializeToolTipSettings` should return false for untouched settings. Tooltip defaults built from the ribbon style should keep an opaque background color.